In the door component, two local variables that hold computed X offsets have unclear names: `hztrans` for the hinge position and `hb_trans` for the handle position. A reader cannot tell what they mean without tracing the math. They should get descriptive names so the hinge and handle placement code is easy to follow and maintain. Behaviour must stay exactly the same.

In `SingleDoor`, the hinge code computes `0.01f * -mirror` into `hztrans` and writes it as the X of the first hinge's local position, keeping its Y and Z. The handle code computes `(leafWidth - glasFrameWidth / 2.0f) * mirror` into `hb_trans` and places the handle at that X, with -0.03f in Y and `-leafDepth` in Z. Both names are cryptic abbreviations. The only thing each variable actually represents is an X coordinate for a specific part, so I'll call them `hingeX` and `handleX`. This matches the rename-only cleanup being done elsewhere, such as `isMarked`, `parent` and `query`.

This is purely a local rename. Both variables are method-scoped and used once right after they are declared, so nothing outside needs to change. The expressions and the surrounding comments stay untouched. I could also tidy other names nearby, such as `glasFrameWidth`, but those are probably fields referenced elsewhere and possibly serialized, so I'll leave them alone. A test, if any, would just confirm that hinge and handle positions are unchanged for mirror values of 1 and -1.